When the Excel renderer repeats the header row for each output item, an item whose score is 0 should have no hyperlink. Today such a row can still carry the previous item's link to that item's task sheet, so a reader clicking it jumps to the wrong sheet. Every item row should keep the header row's formatting and tags, and each row should link only to its own task sheet, if it has one.

In the item loop, refrange points at the row being filled. After the fields for an item are written, the code copies that filled row onto the next row with PasteSpecial xlPasteAll and moves refrange down. The next pass overwrites the tags in the copy, but anything the fill put on the row beyond the tagged values comes along too. The per-item hyperlink is probably one of those things. When the next item gets no link, for example because its score is 0, its row keeps the stale link from the row above. Clearing hyperlinks on each new row would also work, but it would have to know every kind of per-item artifact. It is cleaner to make the copy while the row still holds only the template's tags and formatting.

So I move the EntireRow copy and the paste into get_Offset(1, 0) to the start of each iteration, before the row is filled, and keep only the step of refrange to the offset at the end. After the loop, refrange still lands on a pasted copy with raw tags, so the existing delete of that leftover row still applies. The test should set one item's Alpha raw score to 0 and then check two things. Rows with a score should link to their own sheets, such as 'Missing Logic'!A1 and 'Hard Constraints'!A1. The zero-score row in between should have no hyperlinks.